The tree-listing tool names its default depth constant as if it were the upper limit, but the real cap on requested depth is 8 and this value is only the default. The misleading name invites wrong edits and confusion, so the constant's name should match its documented purpose.

In ProjectStructureTool, the constant MaxDepth holds 4. Its doc comment already says it is the default depth used when none is given, and that requested depths are capped at 8. The parsing code matches that comment: a positive parsed depth goes through Math.Min(parsed, 8), and anything else falls back to MaxDepth. So the name says "maximum" while the code treats it as a fallback. Someone reading it could easily think 4 is the ceiling, or change it expecting to raise the cap.

I'll rename it to DefaultDepth and update its single use in the ternary. The value, the cap of 8 and the doc comment stay as they are. Pulling the 8 into its own named constant is a reasonable follow-up, but I'm keeping this change to the rename so behaviour stays identical. A test should confirm that omitted, zero, negative or non-numeric depth gives 4, and that a value above 8 is clamped to 8.